Turning collider debug rendering off does not clear the outlines it has already drawn. After toggling it off, the stale collider lines stay on screen. Disabling the toggle should remove the existing collider outlines so the view shows only what is actually enabled.

When the debug-collider toggle goes false, the manager stops its CheckSceneCoroutine, but the DebugRenderCollider components it attached along the way stay in place. Those components probably keep feeding outlines into BoundBoxesDrawLines, so the lines never go away. The fix belongs in that off branch. As well as stopping the coroutine, I destroy every DebugRenderCollider I can find with Resources.FindObjectsOfTypeAll. I use that call instead of a scene query because it also picks up components on inactive objects. I still need to check that BoundBoxesDrawLines drops an outline once its source component is gone, and whether Destroy on assets outside the scene has any unwanted effect.

The existing test already turns rendering on and checks the corner positions. I extend it. It sets ShouldRenderColliders to false through SingletonManager, runs PlayerLoop for 0.1 seconds so the Destroy takes effect and the outlines refresh, and then asserts that the Outlines on the BoundBoxesDrawLines of main are empty. That pins down that turning the toggle off clears what was drawn.